The clan war map's tax-collection code carries clutter. One local holds the server time only to pass it on once. Another reads the leader tax bonus and is never used. I want these cleaned up with no change to behaviour, so the tax logic is easier to read and maintain.

In ClanWarMap, the tax check copies OnlineBuffer.ServerTime into an int named ServerTime. Its only use is as the argument to Interface.GetTimeSpan when building CurrentTime. I'll pass OnlineBuffer.ServerTime straight in. If ServerTime is a property, it is still read exactly once, at the same point, so nothing about timing or side effects changes. Further down, the clan-level block reads level.tax_bonus_leader into a local, taxbonus, that nothing reads afterward. I'll drop that local. The level lookup through Storage.Instance.GetClanLevel stays, because the code that follows probably still uses level to compute addBonus. I should check that before dropping anything more.

I'm doing the same kind of tidy-up in ClanController, AllLeaguesWindow and ProfileWindow: removing single-use temporaries and inlining them. None of this should change what the game does. There is no new logic to pin down in a test. A regression check that the tax availability flag and the collected amount match the current results for a few last-collection and server-time values would be enough.